The order mapper between the POS comandas and the web link still uses the old names for order line types and payment states. The web link enums now describe a line that carries size and colour codes as a size-and-colour line, a plain line as standard, and payment states as valid, validation pending, denied and refunded. The mapper and its comments need to speak that same vocabulary. Then size-and-colour lines keep their TyC codes, new lines are tagged as standard, and payment states go both ways with the same meaning as before. Nothing else about the mapping should change.

Today the mapper branches on EnumOrderItemType.Invitation in two places: when it builds a comanda from a web order, and in the per-item Select Case. In both, it clamps negative TyC_D1 values to 0 on the web line itself, and every other line type gets 0 with OnSale left unset. The outgoing builders tag each new line as EnumOrderItemType.Goods, and in the second builder the menu, fastfood and pack checks may override that. For payments, the incoming path treats only EnumOrderPaymentState.Paid as Realizado when excludeNotPaid is True. The outgoing path turns a Devolucion of 1 into Returned, and otherwise maps Pendiente, Realizado and Denegado to Pending, Paid and Failed.

The need comes from the web link enums being renamed to the names the other side uses. The line type that carries TyC codes is size-and-colour, which fits the TyC prefix better than "Invitation" ever did. Goods becomes Standard. The four payment states become Valid, ValidationPending, Denied and Refunded. Once those enum members change, every reference here has to follow, or the project stops building. I also want the comments to say "size and colour" where they describe the branch condition, so nobody reads the branch as being about invitations. Some nearby comments still call these "tariff codes". I may tidy those too, but the behaviour doesn't depend on it.

One option the code invites is keeping the old members as obsolete aliases in the enum so this file could stay as it is. I'd rather not do that. Two names for one value in a contract enum invite mixed usage, and the point of the rename is that the old names are misleading. So the mapper moves to the new names directly, one for one, with no change to any condition or assignment. The pairings are Invitation to SizeAndColor, Goods to Standard, Paid to Valid, Pending to ValidationPending, Failed to Denied and Returned to Refunded.

The one thing I still need to check is the underlying integer values. If the web link serializes these enums as numbers, the renamed members must keep the same values as before, or a stored or transmitted order will be read as a different type or state. If they serialize by name, the other side has to be on the new names at the same time. Either way that lives in the enum definitions and the transport, not in this mapper, and it needs a look before this goes out.

Several edge cases should stay exactly as they are. A refund still wins over whatever Estado says. An Estado outside the three mapped values still becomes the CType(-1) fallback. With excludeNotPaid False, every payment is still recorded as Realizado. The write-back of clamped TyC_D1 into the caller's object still happens, only now under SizeAndColor. The "starts as goods" comment before the type checks can reasonably say "standard". It's worth searching the rest of the solution for the old member names too, since other callers probably reference them.

A test should pin down both directions. An incoming SizeAndColor line with a negative TyC_D1 should come out as 0 in both the comanda and the original web line, while a Standard line gets 0 and no OnSale. With excludeNotPaid True, Valid should map to Realizado and the other three states to Pendiente. Outgoing, a refund should give Refunded, and Pendiente, Realizado and Denegado should give ValidationPending, Valid and Denied. Any other Estado should give -1.